When a report mixing portrait and landscape pages is exported to PDF, the pages of the other orientation come out wrongly rotated. The PDF export already gives each page its own size. Those pages should appear upright at their own size, as in the preview.

The print-page handler draws each page from its metafile, or from the print view's page image when Mono recorded nothing. It then works around Mono printing a whole job on the first page's sheet. When the job is not a preview and the page's paper width differs from the document's default paper width, it turns the page onto that sheet with a translate by the page bounds' height and a rotation. That is right for a physical printer under Mono. When the sender is a PrintDocumentPDF, though, each PDF page already has its own size, so the turn rotates a landscape page a second time.

The fix is to skip the turn when the sender is a PrintDocumentPDF. I could instead test the print controller or the platform, but the sender's type says exactly which path sizes pages per page. A test should export a mixed-orientation report to PDF and check that landscape pages come out upright. It should also confirm that printer output still gets the turn.